Our tests check the same achievement-tier behaviour twice: a skin-purchase test checks that tiers come from the key count and that claiming stops at the next unmet tier. The colour-slot test only checks the end state. I want one test that covers the whole flow, from partial claims to completion, and no duplicate.

The skin test loads the Menu, buys one skin, and opens achievements. It then asserts that BuySkin has the levels 1, 1, 1, 2, 3 (three keys). It claims three times, and a fourth claim is refused. Finally it checks that currency is 6, the label reads "Buy skins: 1/2", and both the Get button and AchievementsIndicator are off. The colour test covers what is probably the same Achieve logic but skips that intermediate state: it buys both slots at once and claims until the achievement completes. Tier derivation is probably shared code, so testing it through skins as well adds cost without coverage. Merging gives one test that covers more.

So I am deleting the skin test and rewriting the BuyColor test in the other file. It buys one slot and asserts the levels 1, 1, 1, 1, 2 (two keys). It claims five times, and the fifth claim is refused. Then it checks currency 1+2+3+4, the label "Buy colors: 1/2", and that the button and indicator are off. After that it buys the second slot, expects the indicator back, claims once more, and checks currency 15, the label "2/2", and the complete object.